The three places in this file that decide whether to load a Gliederung's XBRL keys still check its taxonomy type against XbrlTaxonomieTypes.NichtDefiniert. Elsewhere, other checks on the same TaxonomieTyp property use TaxonomieTypes or TaxonomieTypen. I want every taxonomy-type check to go through TaxonomieTypes, with TaxonomieTypes.None as "no taxonomy". The aim is one consistent meaning across the code. The behaviour must stay the same: a saved Gliederung that has a taxonomy and no loaded keys gets its keys loaded, and one without a taxonomy does not.

In this file, three blocks each finish by calling GliederungManager.LoadGliederungXbrlKeys when three things hold. The Gliederung has an Id above zero, its TaxonomieTyp is not XbrlTaxonomieTypes.NichtDefiniert, and XbrlKeysLoaded is false. The code compares the same property against several enumerations. This file uses XbrlTaxonomieTypes. One authorization check uses TaxonomieTypen.Gobd, and a position filter uses TaxonomieTypes.IFRS. That mix is the problem. The property's declared type probably does not match all of these, so the comparisons only work by accident or do not compile.

I'll cast TaxonomieTyp to TaxonomieTypes and compare it with TaxonomieTypes.None. I'll do the same in the other checks, so the Gobd and IFRS comparisons also go through TaxonomieTypes. I could instead leave XbrlTaxonomieTypes in this file. That would keep two vocabularies for one field, though, and the IFRS check already uses TaxonomieTypes.

The cast keeps the old behaviour only if TaxonomieTypes.None has the same underlying value that NichtDefiniert had. Likewise, Gobd and IFRS in TaxonomieTypes must line up with the stored values. I still need to check both enum definitions and whatever backs TaxonomieTyp. Callers and other files that test this property probably need the same treatment.

A test should cover three cases. A Gliederung with Id above zero, a defined taxonomy and XbrlKeysLoaded false gets its keys loaded. A Gliederung whose type is None, or whose Id is zero, is left alone. The Gobd and IFRS branches pick the same Gliederungen as before.